The product's path identifiers are inconsistent: they do not say whether a path is under the data directory or the install directory, or which file it means. The main application should write its debug logs to the data-directory debug-logs folder, the same one the installer helper collects from.

Right now `InitializeAndGetLogger` points `LogBackendStore` at `ProductPathSymbolicName.UserDirectoryForLogFiles`. The installer helper copies logs from the separate `DebugLogs` entry, so the two probably resolve to different folders and the main app's logs are not collected. The entries are being renamed by root and file, so I point the logger at the data-dir debug-logs entry the installer now uses too. That leaves one shared location instead of two names that might drift.

`Pinvoke.User32Dll` is now a class with nested `NativeMethods` and `NativeTypes`, no longer a namespace. A plain using directive will not compile, so this file needs `using static`. That keeps the nested types reachable without qualifying every call. Every other caller of the renamed entries has to be updated. A test should confirm the logger's directory matches what the installer copies.